The field that throttles page updates in PageManager is named as if it held elapsed time. In fact it holds the timestamp of the last accepted call. That misleads anyone reading or changing the throttle logic. Rename it so its meaning matches its use, with no change in behaviour.

In PageManager, the update path reads Time.realtimeSinceStartup into currentTime. If currentTime minus _timeSincePageUpdateCalled is below delay, it returns early. Otherwise it stores currentTime into that field and starts the delayed coroutine. So the field is a point in time, the moment of the last accepted call, not a duration. The name "timeSince…" suggests a duration, and a reader could easily "fix" the subtraction wrongly. Renaming it to _lastPageUpdateCallTime makes the comparison read naturally: now minus the last call time, compared against the delay.

This is purely a rename. The comparison, the early return, the assignment and the coroutine start stay exactly as they are, and the initial value stays 0f. The field is private static, so I only need to update references inside this class. I will still search the class to be sure nothing else touches it. No behavioural test is needed, and existing throttling behaviour should be unchanged. In the same pass I am fixing similarly misleading local names elsewhere, for example a dictionary copy called keysToRemove and a ground-check length called gridRadius.